When a saved campaign lists a level that no longer exists (for example, it was deleted after the campaign was saved), playing that campaign should not strand the player. The game should fall back to the main menu instead of getting stuck on a missing level.

Playing a campaign sets GameAssets.GlobalData.CampaignToPlay and loads each listed level in turn. The existing test already covers the happy path: running "Run" through "One" and "Two" ends back at scene 0 with CampaignToPlay cleared. Nothing covers a campaign whose level file is gone. The level loader probably just reports "Not level to load with name …" and leaves the play scene active with nothing to play. I want a missing campaign level to end the campaign and return to the menu, much as finishing the last level does, rather than adding a separate error screen.

For the test, I save a campaign "Lost" that points at a level "Deleted" that was never saved. I choose it from LoadCampaignDropdown, click PlayCampaignButton, let frames pass, and assert that Engine.ActiveScene is 0 again. I reuse the same test method after the normal run, so this also checks that a campaign can be started a second time from the menu. I should probably also check whether CampaignToPlay is cleared on this path, so a stale campaign does not leak into later play.